`PieceVfx` is declared twice in the `SOLVEDEX.Recompenses` namespace, and the two declarations disagree. One lists only the event pieces, in a different order. The other also covers the cosmetic pieces (aura, dash trail, frisbee parts and so on). The namespace needs one definition with fixed, explicit values, so that every event maps to its piece by adding 8.

Two enums named `PieceVfx` sit in the same namespace, and that probably already breaks the build. They also disagree. The one here is a short list starting with `Telekinesie`, `Bouclier`, `ExplosionNormale`, with implicit values, so `Telekinesie` is 0. The other starts with the eight cosmetic pieces, `Aura` through `MatiereDuFrisbee`, and gives explicit values 8 to 19 to the event pieces. Under the short list, the rule "event value + 8" documented on `EvenementVfx` cannot hold. So I am keeping one definition, in this file next to the event enum and `KitDEvenements`, using the full list with explicit numbers. I am moving the "+8" note into its summary and deleting the other copy. Explicit values matter here because any serialized or mapped value must not shift if someone reorders the members.

The other file also drops `EvenementVfx` and `ISourceDEquipementVisible`. I need to check that the event enum in this file has the same names and order as `EvenementVfx` (0 to 11, ending with `BouclierPerdu`). I also need to move callers over and look for remaining uses of that interface. Anything that indexed pieces by the old short order needs a look too. A test should assert that every event member, looked up by name in `PieceVfx`, has a value exactly 8 higher, and that the cosmetic entries stay at 0 to 7.